In MySchreiber, the local that holds the UTF-8 byte count in TextLaengeKodiert and Text is called "byteiMenge". The name reads like a typo and is unclear. It should get a readable name so the byte-counting code is easier to follow, and behaviour must not change.

Both TextLaengeKodiert and Text call Encoding.UTF8.GetByteCount(text) and store the result in a local named byteiMenge. TextLaengeKodiert passes that value as a ulong to LaengeKodiert for the length prefix, then to Platz to reserve room. Text only passes it to Platz. After that, both encode the text straight into _puffer at _laenge. The name "byteiMenge" is unclear, and it hides the point the comment makes: the prefix counts bytes, not characters. I am renaming it to byteZahl in both methods so the two stay consistent.

This is a rename of a method-local only, so nothing outside these two methods is affected and no signatures change. A full-project search for other uses is a quick check. The semantics stay identical, including the cast to ulong and the discard of LaengeKodiert's return value. Any existing tests for multibyte text such as "ä", where a single character gives a prefix of 2, should still pass unchanged. If no such test exists, adding one is worthwhile.